The ending is hard to follow. When the broom unlocks, nothing on screen says so, and once it is bought the player gets no hint about how to use it. When the site stops on the last grain, that moment passes without notice. During the ending's sequence, nothing tells the player they can skip it. The receipt can only be dismissed by pressing a key, with no visible way on. The wanted result is short on-screen announcements and hints at each of these moments, plus a clickable way past the receipt, so players are not left guessing.

This scene-building code wires every UI piece by hand. It creates the canvas, adds each controller as a component on it, and passes each text object to a serialized field through Wire by its field name. Today the HUD gets "money", "load" and "status". The receipt gets "paper" and "text". The director gets feel, bubble and receipt. None of these has an announcement line, an ending hint, or a button. So even once HudController learns to show toasts and the director learns to show a skip hint, nothing in the scene would show them unless I create and wire those objects here.

In the HUD I add one more text, "Annonce", and wire it to the controller's new "toast" field. The HUD's Update decides whether that text shows the timed toast or the broom hint. On the receipt paper I add a button labelled with the configured receipt prompt and wire its GameObject to the receipt's "prompt" field. This probably lets ReceiptPanel show or hide the button itself. I create the button before paper.SetActive(false) so it starts hidden with the paper. The director gets a "Consigne" text under "hint".

The button's click has to reach EndingDirector.Skip. The director is built later in the method, so I hold the button in a local and add the listener after the director exists. That way I don't have to reorder the construction. Wire matches by field name as a string, so I still need to check that the field names in ReceiptPanel and EndingDirector match. Tests should check that the skip hint appears when the ending starts, and that the toasts appear when the broom unlocks and when the site stops. Pressing the receipt's button should advance the ending just as the key does.